The tank, plane and turret test classes each have their own near-identical test for the same behaviour. A vehicle with a driver cannot be boarded, and it resets once that driver is gone. I want one shared test that covers all three vehicles, so the behaviour is checked the same way everywhere and kept in one place.

The tank test places the other player in the vehicle through an EnterVehicle RPC and moves Player1 next to it. It then checks that the Drive zone is disabled and that pressing K does not take over. After destroying the driver, it expects the driver to be null and a Tank.ResetVehicle send. The turret and plane tests do the same with different positions and driver components. The drift is clear: only the tank checks that the "son" child is hidden, and only the plane checks PlaneInput being disabled and counts the sends.

I'll replace them with a single theory parameterised by vehicle name and boarding position. A small helper picks the driver from TankDriver, PlaneDriver or TurrentDriver. Every case should pin down the hidden "son", the disabled Drive zone, the unchanged driver after K, the null driver after destruction, and that name + ".ResetVehicle" was sent. The plane's exact send count and its PlaneInput assertion will not be carried over, so I'll check whether they should live in the plane tests.